The on-screen keyboard's text-entry call now expects the caller to say what text it opens with. The new-category and new-product prompts in the modifiers screen still use the older call form. They need updating so the keyboard opens blank when naming a new group or item.

In this modifiers form there are two places that prompt for a name: adding a category after `ToggleCatProduct(true)`, and adding a product after `ToggleCatProduct(false)`. Both call `kb.KeyboardText(this, txtCategory)` or `kb.KeyboardText(this, txtItemName)` with only the owner and the editor. Elsewhere, `KeyboardText` is being called with the starting text passed explicitly. An existing field passes `txt.Text`, and the customer-name prompt passes `null` for the editor and the name as plain arguments. So these two-argument calls probably no longer match the method's signature.

For a new category or product, nothing exists yet, so I pass `""` rather than the editor's current text. The editor may still hold the previous selection's value, and that should not be pre-filled into a fresh name. The `HasValue()` check that follows still treats an empty or cancelled entry as "don't create". A test should confirm that a blank keyboard result adds no group or item. It should also confirm that a typed name lands at the same computed 1-based order as before.